Each game scene builder repeats the same setup by hand: it creates a Canvas, a SoundManager, a PoolManager and a camera. The goal is to have that shared setup defined in one place. Then new scenes can't drift or miss a piece. The SoundManager helper also takes a canvas argument it apparently never uses, and it should stop doing that.

Right now MultiPlayer and PuzzleMode each create a Canvas with Build.UI, take its transform, call SoundManager(c) and PoolManager(), and then create a Camera. The main scene does the same canvas, SoundManager and PoolManager steps inline before it adds GameManager. The canvas passed to SoundManager doesn't seem to be used; its body builds a standalone object at the origin. So I'll drop that parameter. I'll add a small helper that builds the canvas, sound manager, pool manager and camera. It returns the canvas transform, since callers parent UI under it, and hands back the camera through an out parameter, since callers then position it or store its transform.

I'm keeping the existing order, canvas then sound then pool then camera, so object creation order stays the same. I'm leaving the main scene on the inline path because it keeps the SoundManager instance, and I don't know whether it creates a camera there. It only needs the parameter removed. Any other caller of SoundManager(Transform) also needs updating; the other scene files probably do. PuzzleMode's now-unused UnityEngine.UI import can go. A check should confirm that each rebuilt scene still contains one each of Canvas, SoundManager, PoolManager and Camera, and that the camera positions are unchanged.